At the maximum user level the player info panel misbehaves. The experience label should read "MAX" and the progress bar should be full, but refreshing the panel can throw once the label already says "MAX", and the animated update probably overwrites "MAX" with numbers. Max-level players should see a stable, full bar with "MAX".

Right now the refresh reads the cached experience by splitting percentageLabel.text on '/' and calling int.Parse on the first part. Once the player is at or beyond levelXP.Count, the label is set to "MAX". On the next refresh, int.Parse("MAX") throws a format error. Also, when animate is true, the code still runs DOFillAmount plus a DOTween.To on cachedExperience whose setter probably rewrites the label text with numbers, so "MAX" does not last.

I'll switch to int.TryParse, so an unparsable label just leaves cachedExperience at 0 instead of throwing. Then I'll branch on UserLevel >= levelXP.Count before the animate check, setting fillAmount to the progress (1) directly and skipping the tweens entirely. That is simpler than guarding inside the tween setter. The non-max path keeps its current animate and non-animate behaviour. The test should assert that at max level the fill is 1 and percentageLabel reads "MAX" after the host runs.